Starting the analyzer from the command line has no test coverage. Nothing checks that each option actually lands on the setting or control it is meant to drive. Nothing checks how a `-config` file combines with explicit options, or when those command-line values get written back to the saved configuration. A wrong option mapping, or an override that silently persists, would go unnoticed. I want tests that start the main window with real arguments and verify every option's effect. They should also confirm that command-line values are saved only when `-ucfg` asks for it.

The test `Harness` already accepts arguments and passes them to `new MainDlg(args)`. It then always overwrites `Program.saveFilePath` with its own temp directory. For a command-line start that defeats the point, because `-fp` is supposed to set that path. So the harness should only set the save path when no arguments are given. A command-line run then keeps whatever `-fp` produced, and I can assert it equals the directory I passed.

To start without hardware I'll use `-fu` to pick USB decoding. I'll point `DWC_USB_DEVICE` at an empty file in the test directory, the same mechanism the new USB test uses with a real frame. A small helper builds that directory and the empty device file. It prepends `-fu -fp dir` to whatever the test supplies.

The first test passes every option at once with a non-default value. Each boolean option except `-ud` is set to false and the corresponding `B…` properties on `MainDlg` are asserted false. `-so 1` should give a horizontal `ListBoxSplitOr`, and `-lt 2` should collapse panel 1 but not panel 2. `-sp COM9` shows up in `MPortComboBox`. The serial options are read back through the static `ProgProperties` settings dialog via its `Obtain…` methods: `-br`, `-pr`, `-sb` and `-fc`. `-ce false` should clear both `MainDlg.UseHCIParse` and the `HCICmdEvtParse` checkbox, and `-ud true` should enable `ShowUndecodedState`.

The trace-file options are the subtle part. I give each one a distinct file so I can check where each lands in `MainDlg.fileName`. The index order there doesn't follow the option names alphabetically. The assertion pins the exact slot per option: ar, aa, ap, ae, du, dv, dp, da, ri, pi. `UseHCIParse` is static, so I flip it back to true at the end so later tests aren't affected.

The second test writes a small config with `Baud,57600`, `Parity,Odd` and `SaveRawFile,False`. It starts with `-config`, `-br 115200` and `-ucfg`. In both cases the live settings should show baud 115200 from the command line, parity Odd from the file, and raw-file saving off. Next the test calls `SettingsDlgPresenter.SaveSettingsDlgParameters` and `MainDlgPresenter.SaveMainDlgParameters` and reads `default.cfg` under `Program.ExecutePath`. With `-ucfg true` the saved baud should be 115200. With false it should stay 57600. Parity Odd should be saved either way. That captures the rule that a command-line override persists only on request.

The biggest risk is leaked state, since a command-line start leaves its mode in static fields. `Dispose` has to undo all of it, or the next UI-started test would behave like a command-line run. That means resetting `MainDlg.fromCmd`, `CmdLineOperation.CmdWithUI`, `argsHasSet`, `noCfgFile`, `cmdUpdateCfg` and `ReadWriteConfig.StartFromCMD`. It also has to delete the saved `default.cfg` so a later test doesn't read these values. Since `-fu` may leave a decoder running, `Dispose` should call `Dlg.StopDecoder()` before disposing the window. I'll expose the config path as `Harness.ConfigFile` so tests and cleanup share one definition.